The swCADFunc helper module pulls in whole namespaces at file level (Microsoft.Win32, System.IO, System.Xml) only to reach a few types in the registry, help-file and options-file helpers. This widens name lookup across the module, risks ambiguous or shadowed names as the project grows, and hides where each type actually comes from. The module should only import what it truly needs. The registry read/write, help-file opening and options-file validation should keep working exactly as they do now.

At present the module imports Microsoft.Win32, System.IO and System.Xml at the top, next to cwLanguage. Each is used in just one or two places. GetRegistryKey and SetRegistryKey open or create RegistryPath under Registry.CurrentUser and declare the key as RegistryKey. ShowCWHelp builds the help file path with Path.Combine and Path.GetDirectoryName, starting from the executing assembly's location. IsBrowsedFileValid loads a new XmlDocument and checks that the root element is named "Options". For so few uses, whole-namespace imports are more scope than this file needs. They also make a bare name like Path resolve less obviously.

I plan to drop the three imports and qualify each use at the point of use. That means Microsoft.Win32.RegistryKey and Microsoft.Win32.Registry, IO.Path, and Xml.XmlDocument. IO and Xml resolve through the System namespace, and Reflection.Assembly in ShowCWHelp already relies on that. The other way to keep things tidy would be import aliases, but full qualification at a handful of call sites is clearer and adds no new names. Behaviour does not change. The Using blocks, the empty-string fallback when the key is missing, the help navigation by TopicId, and the Try/Catch around the XML load all stay as they are. Control, Help and HelpNavigator are used unqualified, so they probably resolve through project-level imports. I should confirm that before relying on it.

In the same pass I am removing the unused System.Reflection import from another file that imports swCADFunc. I need to check the rest of the project for any code that still expects these namespaces in scope. A compile catches any missed reference. A simple test should confirm three things: a value round-trips through SetRegistryKey and GetRegistryKey, a missing value still returns "", and an options file with an "Options" root still passes IsBrowsedFileValid.